When a car is rolling one way and the player presses the pedal for the other direction, the wheels get brake torque but keep the motor torque from the last frame of driving. The car then brakes against its own engine. While braking, the wheels should carry no drive torque, and the tests should catch this case.

In CarDriver, the braking branches set brakeTorque on all four wheels to brakeTroque. They leave motorTorque as it was. WheelCollider keeps whatever motorTorque was last written, so a frame of driving backwards followed by pressing up against that motion leaves the earlier drive torque on the wheels during the brake. The existing test never exposed this. It started the car from rest with a set velocity, so motorTorque was already zero when the brake began. The fix is to zero motorTorque on all four wheels in both braking branches, matching how the coast-past-top-speed path is already checked for zero motor torque.

The test needs to drive the opposite way for a frame before each brake. In the first case that means "key down" before forcing +x velocity and pressing up. In the second case it means a frame of stopped motion with up held before forcing -x velocity and pressing down. It should then check brake torque of 50 together with zero motorTorque on a wheel, such as FrontLeftWheel.